The plan engine has a few names that tell a reader nothing. The list of programs the machine already reports as installed is called `@base`. A category local is called `c2`. The local helper that adds before/after count lines is just `M`. Two lists read from the machine data also carry explicit casts that look unnecessary. Together these make the plan-building and summary code harder to follow and review. Part of a wider naming cleanup across the assistant, I want these read clearly, with no change at all to what the plan proposes or what the summary shows.

This is a behaviour-neutral cleanup of MotorDePlan. Right now the plan builder reads the machine's installed programs with `equipo?.Lista("instalados") ?? []`, casts the result to `IReadOnlyList<string>` and stores it in `@base`. The `@` escape hides a name that says nothing: the comment above it explains that these are programs never proposed again, but the variable itself gives no hint. Further down, the filter that skips programs reads `!@base.Contains(id)`, and a reader has to scroll back to learn what "base" means. I'll call it `instalados`, so the check reads as "not already installed and not already queued".

The casts on both `Lista("instalados")` and `Lista("antiCheats")` appear to exist only to type the `?? []` fallback. The code afterwards only calls `Contains` and `Count`. If `Lista` already returns a type that a collection expression can target, and it probably does since other places use its result directly, the casts add nothing. I'll remove them and let `var` pick up the declared return type. Before I finish I need to confirm that `Lista`'s return type still compiles with `?? []`. I also need to check that `Contains` on that type still does the same string comparison, so excluding installed programs and detecting anti-cheats don't change.

In the extra-package loop, `c2` holds `it.Categoria`. The "2" suggests an earlier `c` in the base block, but here it is the only category local, so `categoria` is clearer. Its two uses are the battery check against "energia"/"planes" and the multi-user check against "servicios"/"tareas". I am leaving the operator grouping exactly as it is: `bateria && categoria is "energia" or "planes"` parses the `or` inside the pattern, so the meaning doesn't move. This is a rename only, and I'm not going to rework the conditions.

In the measurement summary, the local function `M` takes an optional before and after count, a translation key and fallback text. It returns early if either value is null, sets `cambio` when they differ, and appends a `LineaResumen`. `AgregarConteo` says what it does. It still captures `cambio` and `o` from the enclosing method, so its three calls for apps, auto-start services and scheduled tasks behave the same. The free-space rule, which only reports growth of at least 50 MiB, stays untouched.

Other files get the same treatment: single letters, leftover names like `sig`, `dec` and `cambiadosDesdeCache`, and stale comments that point at line numbers. None of those renames crosses into this file's public surface. Every name I change here is a local, so no callers need updating.

Since nothing should change observably, tests should lock in the current behaviour rather than anything new. A plan built for a machine whose "instalados" includes a program that a chosen option lists must not propose that program, and must not propose duplicates. A machine with no data (`equipo` null) must yield an empty installed list and no anti-cheat reason. The before/after summary must skip a count when either side is null, mark a change when the values differ, and still produce the same three line texts. The category filters for notebook and multi-user cases should still exclude the same items.